Several tests look up the recorded player's row in the app's online score table and assert that exactly one such row exists. Each test does this its own way: one has a private helper, another writes the query and the single-row assertion inline. The test session helper should offer one shared way to fetch that row, so the lookup and its check are defined once. The quiz answer-button regex is also duplicated and should be defined once.

Today the session test helper reads the quiz screen with two nearly identical regexes. `Colours` captures only the `#` colour of each `[n] ... (#xxxxxxxx)` line. `Choose` captures only the button number and passes it to `Do`. I can fold these into one private `AnswerButtons()` that captures the number as group 1 and the colour as group 2, keeping the same multiline anchoring and optional `\r`. Then `Colours` reads group 2 and `Choose` indexes the collection and reads group 1. The lines each one matches stay the same, so ordering and the indexing of choices 0 to 3 don't move.

The online-row lookup is the bigger duplication. One test class wraps `GetScores(AppConstant.Online_appId)` in a private `Table()` helper. Another test calls `GetScores` inline. Both then run `Assert.Single` on rows whose `UserGuid` matches `new UserManagement().UserGuid`. I'll add a static async `OnlineRow()` on the session class that returns that single `Score`. Keeping `Xunit.Assert.Single` inside it means a missing row or a duplicate still fails the calling test. I fully qualify `Xunit.Assert` rather than add a using, probably to avoid clashing with other names in this file. The file needs `System.Threading.Tasks`, `Bridenex.MBoss` and `Bridenex.MBoss.Business` imports. The using lines for those two namespaces can then go from the other test file, and `Table()` is deleted. The existing assertions on `ScoreValue`, `TotalQuestion`, `UserName` and `Os` should still pass unchanged against the returned row.